The task history page crashes or misbehaves when the "UpdateTaskHistoryPageUi" message arrives and there are no tasks for today, or the service returns nothing at all. That refresh should do nothing harmful when there is no task to show, and the page should keep working.

The subscription handler for "UpdateTaskHistoryPageUi" asks _taskHistoryService.GetTasksBasedOnDayOffset for today's tasks and the current user and supplier. It takes FirstOrDefault and passes the result straight to _sourceCache.AddOrUpdate. If the sequence is empty, wpTask is null, and adding a null item to the source cache probably throws or inserts a bad entry, because the cache keys items by a property of WpTask. If the service itself returns null, calling FirstOrDefault throws an ArgumentNullException inside a messaging callback.

I'll null-propagate the call on wpTasks and only call AddOrUpdate when a task comes back. When there is nothing, the cache stays as it is. I'm not going to clear or reload the cache here: the handler only ever upserts the newest task, so skipping a missing task keeps that behaviour. A test should send the message with the service returning null, then an empty sequence, and check that the cache is unchanged and nothing throws. A third case should return a task and check that the task is upserted.